Some tests in this suite break depending on which other tests ran before them against the same data. One test searches cases by number and expects exactly one hit, but the number search matches any case whose number contains the text. The same test looks up order "PO-2" and expects surrogate key 2. Another test expects the process to have exactly one dimension, yet a different test adds dimensions to it. These tests should pass whatever else has touched the shared data, while still checking the behaviour they exist to check.

Right now the query test starts a case and calls SearchCases with i_radNumber set to the new case id. It then calls Single() on the results. The number search matches on containment, so case 12 also finds 112, 120 and so on once enough cases exist, and Single() throws. I'll keep the search as it is and pick out our own case with Single(c => idCase == caseId). That still proves our case comes back and that its current task is "Register order", and it no longer cares about neighbours. The cases test elsewhere uses the same pattern and gets the same fix.

The entity search depends on seed state: it filters OrderNumber "PO-2" and asserts surrogate key 2. Other tests add PurchaseOrder rows, so I can't rely on either the number or the key. One fix would be to loosen the assertion to "some row", but that weakens the test. Instead I'll create a row that belongs to this test. I'll call SaveEntityInstance through the SOAP helpers in WebServicesTests with a GUID-based order number, parse the returned key, search for that exact number, and assert that the single row carries that key. Nothing else can share a GUID-based number, so Single() is safe here. To do this, WebServicesTests.Call and Result have to go from private to internal. I'm assuming SaveEntityInstance returns the new surrogate key as its result value. Parsing it with int.Parse will fail loudly if that assumption is wrong. The Excel export then reuses the same parameters.

The dimensions check calls DimensionsList for idWfClass 1 and asserts Single() with entityPath "PurchaseOrder.Customer". DimensionIsCreatedEditedAndDeleted adds dimensions to that process, so I'll change it to Assert.Contains on the seed's entityPath. That still pins down that the seed dimension is listed.

What each test should keep pinning down: the case search returns the started case with the right task. A saved entity instance is found by its exact order number with its own key. The seed dimension appears in the list. All three should hold whether these tests run alone or after the rest of the suite.